When a player reaches level 4, the level-up reward screen needs to show the gold reward and the fishing spot reward in separate panels. The fishing spot must not appear in the generic spot reward panel, because that reads as the wrong kind of reward. Only tests change here.

The progress tests cover level-up rewards, but nothing pins down the level-4 row, which grants both gold and a fishing spot. I want a scenario that gets there naturally. I start a World past the tutorials with HighestLevelCat at 3, cats at levels 1, 2, 2, 2, and saved PData at level 3 with currentExp 29. Then I drag the cat from Spot1 onto Spot2 to trigger a merge, which should push experience over the threshold, and wait a frame.

The test should assert the exact text of each value. GoldRewardValue should read "+ 2K" and FishingSpotRewardValue should read "+ 1". It should also confirm that SpotRewardValue is not shown, so a fishing spot reward cannot fall back into the generic spot panel. I'm relying on the existing World helpers Under and Shows, so no production code changes.